Downloads fail or end up in the wrong place when the stored local path is not in the form the operating system expects, for example with forward slashes on Windows. Resuming, creating the target folder and writing the file should all work with whatever path form is stored.

Download in this file hands entry.localPath straight to File.Exists, FileInfo, Directory.CreateDirectory and the FileStream constructor. That path comes from the queue and probably uses a portable separator, so on a platform that expects another one the resume-size check can miss an existing partial file and restart at zero, or the write can go to an unexpected location. I plan to convert the path once, at the top of the method, with CoreHelpers.NativePath, and use that converted value for every filesystem call in the method. I keep entry.localPath unchanged in the entry itself, so the queue stays portable and only the disk access changes.

The same mismatch shows up elsewhere, so other places need the same treatment: the partial-size lookup, DownloadFinished with its move into the complete folder, the share scan and the folder-size walk. RelativeTo should also compare native full paths, instead of turning separators into forward slashes. A test should store a path with foreign separators, put a partial file at the native location, and check that Download resumes from that file's length and writes to the same file.